One quality preset sets the shadow cascade count with a ternary on `mobile` whose two branches are both 2. It reads like a platform split that does not exist, and it invites mistaken edits. The setting should state plainly that the cascade count is 2 on every platform.

In this preset several settings really do differ by platform through `mobile ? x : y`. Examples are `pixelLightCount` at 2 or 4, `shadowDistance` at 40 or 80, and `lodBias` at 1.05 or 1.5. `shadowCascades` uses the same form, but both branches give 2. The conditional does nothing, and anyone scanning the block could think mobile and desktop differ here. They could also "fix" one branch without seeing that both are meant to match. I am replacing it with a plain assignment of 2, which states the intent directly.

Behaviour does not change. Both platforms still get 2 cascades, and the nearby settings stay as they are. I am not adding a named constant or a comment for this one value, because the other settings in the block are inline literals too. Nothing else needs to change. A test, if one exists for presets, should check that this preset gives `shadowCascades` of 2 with `mobile` both true and false.